The Information screen tests only pass against a fixed, pre-seeded player: they expect uid 1 and a uuid beginning with "5b1f". They also call the dialog's internals directly to reopen it. The tests should instead work with whatever account the game creates when it starts. The close and back-key behaviour should be checked the way a player reaches the list, from a Home banner. A player closing the list from there should land back on Home, not stay on an empty Information scene.

Right now the web-page assertion for the gasha info link matches a URL with uid=1 and a uuid prefix of 5b1f. That only holds if the test fixture hard-codes the player. The game now creates the account at start, which makes the player uid 2. So I'll assert uid=2 and build the uuid from game.Server.State["player"]["uuid"]. A loose pattern would hide a wrong uuid being passed. The same substitution is probably needed in the other web-page tests, such as Tos and the gasha pages.

The close test currently starts directly in the Information scene. It taps CloseButton, reopens the dialog with "call Information/InformationDialog OpenDialog" and checks that the dialog is still present. That tests an internal method rather than navigation. I'll start on Home instead and tap Banner2 to enter Information. Then I'll close once, which should stay in the Information scene, and close again, which should return to Home. After that, tapping close once more should report "is not shown", which pins down that there is no double close. For the back key I'll jump to Information and press escape, and expect to end up on Home. The edge case is arriving by "jump" with no recorded origin, so escape still has to land on a sensible return page; Home is the expectation I'll test. The waits after the tap and after the first close give the scene transitions time to settle.